The selection statistics code in the grid names its three formatted values d1, d2 and d3. They hold the sum, count and average shown in the status area and passed to the copy images. The names say nothing, so a reader has to trace each one back to the Format call to see which statistic it is. This is easy to get wrong when editing. The same vague naming shows up elsewhere, in validation lookups and a local helper. I want these values renamed for what they hold, with display and copy behaviour left unchanged.

When numeric cells are selected, this block formats list.Sum() and list.Average() with the "#,0.##############################" pattern and list.Count with a plain "{0}". Each formatted string is used twice: once in the label text (求和, 计数, 平均值) passed to AppendString, and once as the payload of the copySumValue image. That way, clicking the image copies exactly what is displayed. Because of this double use, the variable names matter. If someone swaps d1 and d3 by mistake, the copy button for the sum would quietly copy the average. Nothing in the code would catch it.

I'm renaming them sumText, countText and averageText. The "Text" suffix makes clear they hold formatted strings, not the numbers. I'm leaving everything else as it is. The format strings, labels, spacing and image arguments stay untouched. I could fold this into a helper that appends label, space and image in one call, which would cut the three repeated groups. But that is a structural change, and I want this to be a pure rename that is easy to review.

The same clean-up belongs in the validation code in the other file. There, vif becomes validationInfo in both the tooltip builder and the cell-colouring path. The local function f becomes AppendValidationResult, and I have to update its single call site too. These renames stay inside their local scopes, so nothing outside them should need changes. A quick check is enough: selecting cells still shows the same three statistics, and each copy icon copies its own displayed value.